In the retransmission loop, the delay variable is named `maxDelayMilliseconds`, but it holds the actual sleep time for each attempt, not a maximum. The name should say what the value is, so nobody misreads the backoff logic as a cap.

Before each send, the loop sleeps for a value it keeps in `maxDelayMilliseconds`. On the first iteration that value is a random pick from `Rnd.Next(50, 250)`. After that it doubles each time and is clamped at 500, and then it goes straight into `Thread.Sleep`. So the variable is the concrete delay for this attempt. The real ceiling is the literal 500 in the clamp, which the comment calls APP_MAX_DELAY. Calling the variable "max" suggests it bounds something else, and that muddles the reading of the backoff.

I'm only renaming it to `delayMilliseconds`, wherever it is declared, assigned and passed to `Thread.Sleep`. I'm not pulling the 500 into a named constant here, because that is a separate change. Behaviour stays the same: same initial range, same doubling, same clamp. No test changes are needed. It fits the other naming cleanups in the same area, like `ReceiveResult` becoming `BeginReceive`.